The shake code in SlipPlatform and the spike traps uses locals and fields with meaningless names like _timer2, _abs1, _distance1 and _ran. Readers can't tell what each value means without working through the math. Rename them to describe what they hold, with behavior unchanged.

In SlipPlatform, _timer2 is a second timer. It advances by Time.deltaTime scaled by ShakeRate and drives the shake wobble. It is reset to 0 together with _timer when the platform moves to state 3. _abs1 is the absolute value of the sine of that timer, which is fed into Curve.Evaluate. The names give no hint of this. _shakeTimer and _absSin say what each value is, and they set the shake timer apart from _timer, which tracks state duration. The same pattern appears in SpikeTrap and SpikeTrapB, so I'll apply the same names there to keep them consistent. SpikeTrap's _distance1 is really a squared distance, so it becomes _sqrDistance. The conveyor's _ran becomes _offsetX.

This is a pure rename. _timer keeps its [SerializeField]. _timer2 has no attribute, so renaming it should not affect any serialized data in scenes or prefabs. Nothing new to test beyond confirming that it compiles and that the shake looks the same. I'll search the project for any other reference to these names before finishing.